The test-run setup in the automation models carries some needless clutter that makes it harder to read. The emptiness and iteration checks on the test case, common test data and iteration points spell out a type argument on their Count calls that the compiler can infer. The report folder path is built from a local copy of ReportPath that serves no purpose. Sibling keyword code has the same kind of pass-through locals. I want this tidied so the setup reads plainly, with no change at all to run behaviour, to the returned status values or to where reports are written.

Right now the run method loads MainTestCase from the test script, loads lstTestData from CommonTestData.json and gets TestibteratePointsforTest from gc.AS_TestIterationCoint. It checks each of them with Count<JToken>(). An empty test case returns FAIL with an empty htmlPath. Empty test data does the same and also sets testRunDuration to 00:00:00. A positive iteration count sets iLoopCoint, which otherwise stays at 1. It then copies ReportPath into reportval and uses that only to build the dated run folder path. None of this is wrong, it's just noise. JToken implements IEnumerable<JToken>, so a plain Count() should bind to the same LINQ overload. The reportval local adds nothing, since ReportPath isn't changed between the copy and its one use.

I'll drop the explicit type argument and use ReportPath directly. I'm keeping the Count() == 0 and > 0 comparisons as they are, rather than switching to Any() or a property, so the rewrite stays mechanical. The early-return dictionaries stay the same, and so do the path format: date, module, test ID, then the hh-mm-ss-tt folder. One thing I want to confirm is that every one of these three values is typed so that Count() without the type argument resolves to the same extension. lstORData's declared type is JToken. If a variable were declared as JArray, it would still resolve to the same Enumerable.Count over IEnumerable<JToken>.

The keyword class gets the same cleanup. In the select-by-text and select-by-index handlers, SelectElement gets the element directly. The key-press switch uses appValue without going through keytext. The URL check renames its misleadingly named brwTitle to brwUrl and drops the redundant ToString on driver.Url. A test should show that the empty-test-case and empty-test-data paths return the same values. It should show that a non-empty iteration set still drives the loop count, and that the report folder lands under ReportPath with the same structure.